The networked combat system is being made game-neutral. It no longer carries the game's own faction and direction names. Faction values are now generic: None, Faction1 and Faction2. The direction value that means "no particular facing" is None. The combat services are also reached in a new way. As a result, the cheat action that places a unit on a tile no longer builds against the library. It should compile again and behave as before. The placed unit goes to the neutral side and is forced visible. An unspecified direction still becomes a random facing. An OK result is still reported.

Today CheatPlaceUnitAction imports GarroTix.NetworkedCombatSystem.Combat. It reaches TurnController, PlayerManager and ActionResolver as bare names. It also compares against UnitFaction.NEUTRAL and UnitDirections.RANDOM. The library's GameUnit now defaults its fields to UnitFaction.None and UnitDirections.None. The sibling actions already moved to the generic factions, using Faction1 and Faction2. So the old enum members are probably gone, and the bare service names no longer resolve once the import is dropped.

The sibling action files take the same route, so I follow it. I drop the Combat using and write Combat.TurnController, Combat.PlayerManager and Combat.ActionResolver. Inside namespace Game.Model.Actions, Combat should still resolve to a library type named Combat through the GarroTix.NetworkedCombatSystem import. I should confirm there is no other Combat type or namespace under Game that would shadow it. NEUTRAL maps to None for the faction lookup and for the visibility check. RANDOM maps to UnitDirections.None. The existing comment still calls the value RANDOM, so I should reword it to match.

None now plays two roles. It is the default value of a GameUnit field, and it is also the neutral faction and the "pick randomly" request. A serialized action that carries a default Direction will therefore get a random facing. That matches the old RANDOM intent, but it is worth noting. A test should check three things. Placing with UnitDirections.None gives a real facing. A unit placed for the None faction becomes Visible. ActionResolver.ResultEvents gains one ActionOKEvent.